A bundle entry whose bundle has been let go, for example after a partial unload that keeps its objects, still tries to read from that bundle when asked for its main object or a named asset. It should quietly give nothing after logging. Storing a null result from an asynchronous load should also be harmless. A UI bundle with no main object should build nothing and leave no current config behind. A URL whose cached download item was cleared, as cancelling all downloads does, should be fetched anew rather than handed back dead.

Today AssertHasAB only logs when _ab is null and returns nothing, so each caller goes on to use _ab anyway. MainObj reads _ab.mainAsset, LoadObj calls _ab.Load, and LoadAsync calls _ab.LoadAsync. After UnloadAB those calls would fail on a null reference. AddObj also passes whatever it receives to SetHideFlags, which probably cannot take a null asset. I will make AssertHasAB return whether the bundle is present and have each caller skip the bundle access when it is not. MainObj then stays null. LoadObj returns null. LoadAsync falls into its existing "LoadAsync failed" log and returns null. AddObj only sets flags on a non-null object. I prefer this to throwing or adding null checks at every call site, because the log line stays the single report and the callers already handle null results. Since a null main object is not remembered, a later read still retries while the bundle exists.

In the download manager, the cache lookup for a URL and the later lookup by rel_pathname accept any cached item. An item that was cleared still sits in the cache with HasDestroy set and gets returned. Both checks should treat a destroyed item like a missing one, so a fresh FileInfo and item are built.

Tests should cover several cases. An entry unloaded with UnloadAB(false, true) must give null for MainObj and for LoadObj("tex_0"). A null added through AddObj must read back as null. The bg_loading UI bundle must build nothing and leave UIBundle2.CurrentBundleConfig null; that path probably needs a look in the UI bundle code. GetDownload on a URL after ClearAll must return a different item that is not destroyed.